When the info popup has been closed or destroyed, later status updates still try to refresh it, so an exception is thrown and the UI stops responding correctly. The status refresh in these three places should quietly skip a popup that no longer exists.

In three places in this UI class (one of them after starting the ShowCallouts coroutine) the code refreshes the popup with `_infoPopup.UpdateStatus()` after checking only `_infoPopup != null`. That looks like a Unity object. When the popup's GameObject is destroyed, the C# reference stays non-null, but the engine object is gone. Depending on the static type of `_infoPopup`, the `!=` may be a plain reference check that misses this state, so `UpdateStatus` runs on a dead object and fails. Calling `Equals(null)` goes through the object's own override, which probably reports a destroyed Unity object as equal to null.

I keep the existing reference check first, so `Equals` is never called on a real null, and add `!_infoPopup.Equals(null)`. Clearing the field on destroy would also work, but it depends on popup lifecycle code I still need to look at. This guard covers all three call sites the same way. A test should destroy the popup, then trigger each of the three paths and confirm no exception is thrown.